The viewer test stops after the tare step and never checks the Commands Cyclic dialog. A regression there would go unnoticed: the module list could come up wrong, the dialog could name the wrong device, or the command group contents for the selected module could fail to load. The test should also confirm that the dialog lists the modules and reads the chosen module's commands.

The test today drives the main form through cyclic data and tare, asserting that TareSetTextBox reads "1", and then closes the form. The command selector opened from that form is never exercised. I want to build a CommandSelectorCANimp with the form, the form's private m_ModuleInfoList (fetched through UI.Get), and its m_CommandInfoHandler. I store it in m_CommandSelectorCANimp so the form's callbacks reach it, and then show it. The asserts should fix three modules in ModulesListView, the title "Commands View for 1524", and m_DeviceId "6414".

To load commands, I set m_IndexChangedFrom to IndexChangedFrom.CommandGroups first. That way the selection handler probably treats the change as a group pick and not a module pick. Then I select the "Communication" group by its Tag. The read runs asynchronously, so I pump for up to 8000 ms until CommandNamesListView holds four items and the groups list is enabled again, which means the read has finished. Finally I check that the "ID" row's value column reads "1524", matching the title, and I close the dialog before the form.